The hosts-file helpers in this file are cluttered with fully qualified type names such as System.Text.StringBuilder and System.Collections.Generic.List<string>. They also count the endpoint list through the LINQ Count() extension and call ToString() when concatenating a count into a log line. This makes the code harder to read and out of step with the rest of the networking utilities, which are getting the same cleanup. I want the file tidied into ordinary idiomatic C#. Behaviour, public signatures and log output must stay exactly as they are.

Right now HostFileUpdate and HostFileUpdate_old spell out System.Text.StringBuilder in their parameter lists. Every local list is written as System.Collections.Generic.List<string> or List<xline>, with the full namespace on both sides of the assignment. The file already imports System.Text, so the StringBuilder qualification is pure noise. System.Collections.Generic is not imported yet, which is probably why the generic lists were written out in full. Both methods take the endpoint count with bulk.list_endpoint.Count(), and the old variant also calls cntxendp.ToString() inside a string concatenation.

The fix is a readability pass. I add a using for System.Collections.Generic and use the short names StringBuilder and List<T> throughout. I switch to the Count property, since list_endpoint is indexed with bulk.list_endpoint[xidx] and so is probably a List, which exposes Count directly without going through LINQ. I need to confirm it really is a List or some other collection with a Count property. If it were only an IEnumerable, the property would not compile, and the indexing suggests it isn't. I drop the explicit ToString() because string concatenation with an int produces the same text, so the "===cntxendp-" log line is unchanged. The System.Linq using stays, because other code in the file may still rely on it; I shouldn't assume it can go.

I'm choosing not to go further, for example by swapping these lists for var or restructuring the loops. The goal is a mechanical, behaviour-neutral cleanup that is easy to review. The sibling file in the same namespace gets the same treatment for route_Add, route_Delete, OS_ipconfig, OS_route, GetGateway and GetGatewayXp, and it drops ToString() in its log lines too. Keeping both files consistent matters more than any deeper refactor. One thing to check is that adding the Generic using doesn't create an ambiguity with any type named List or xline elsewhere in the namespace.

Since signatures only change in how the type is written, callers are unaffected. Nothing semantic moves, so a test only needs to pin down that behaviour is identical. Run HostFileUpdate against a temporary hosts directory with a small endpoint bulk, covering both addroute true and false. Then assert that the resulting file content and the "===cntxendp-N" log line match what the current code produces. A compile of the whole project is the main check that the short names resolve.